When the cloud manager starts with several child clouds under it, not all of them get handed to the object pool; every other one is skipped and left behind. Every child should be pooled at start, and a test should cover this.

CloudManager.Start walks its children from index 0 upward and calls ObjectPool.poolInstance on each. Pooling reparents the child away from the manager, so the remaining children shift down by one while i still goes up. The loop ends up skipping every second child. The simplest fix is to walk from childCount - 1 down to 0. Taking a child from the end never shifts the indices still to be visited. Copying the children into a list first would also work, but counting down is shorter. I'll add a short comment so nobody turns it back into a forward loop.

The existing cloud test only ran against a plain game start, which probably doesn't show the skipping. I'll set it up by hand instead. I call Harness.start(1), turn off SettingManager.tutorialEnabled (that needs the branoren namespace), and put two pooled instances, Cloud_1 and Cloud_2, under the manager before it starts. Then I step one frame and check that the manager has exactly 6 children. I'm fairly sure that count matches a full, correct pooling pass, but it's worth confirming. The CloudManager lookup moves up above the two clouds being put under the manager. The rest of the test stays as it is: the light checks, the drift checks and the read of the "clouds" field.